On the car selection screen, a car that goes faster than 7 units per second along X is supposed to be held at 7. Instead it nearly stops, because the cap scales with the frame time. The cap should hold the car at a steady 7, whatever the frame rate, so cars drive in smoothly.

In CocheSelect, when the Rigidbody2D's velocity.x is not at most 7, the code sets velMax to 7 times Time.deltaTime and writes that into vel.x. A velocity is already in units per second, so multiplying by deltaTime turns the cap into a per-frame distance. At 60 fps that is roughly 0.12, so an overspeeding car slows almost to a stop, and the result also changes with the frame rate. I will assign 7 directly, leaving the Y component and the condition unchanged, and fix the comment that currently describes the near-stop behaviour.

The check stays as "not at most 7", so a speed of exactly 7 is left alone. A NaN or positive infinite value, which fails the comparison, is clamped to 7. A test should drive a selection car at something like 10 on X, step one fixed frame, and assert that velocity.x equals exactly 7 and is not a tiny fraction of it.